In the Android app, a grammatical form made of a single word gets its base word coloured wrongly. When the base word comes first and there is no space, the link colour span is given an end of -1. When the base word comes last, the span starts at -1. The whole one-word form should be coloured as the base word in both cases. Separately, in OBR articles an abbreviation such as " int." that sits in both tip lists should produce one tip span. Today it runs into a duplicate entry.

The form-colouring code here takes the base word from either side of a space. If the base word comes first, the span runs from 0 up to formNoAccent.IndexOf(' '). Otherwise it runs from LastIndexOf(' ') to the end. The existing comment even says IndexOf returns -1 when there is no space, and that value goes straight into SetSpan. So a one-word form like "अग्नि" gets an end of -1 or a start of -1, and Android rejects or misplaces those bounds. The fix is to treat a missing space as "the whole form is the base word". In the base-first case I use formNoAccent.Length as the end when spaceIndex is -1. In the base-last case, Math.Max(spaceIndex, 0) gives 0 as the start. When a space is present, both bounds stay exactly as before. I'm fixing the comment to match. The same pattern sits in another styling helper, over cleanFromAccent, and it needs the same two guards.

In the OBR branch of the clickable-span code, the caraIndexes results are added to artIndexes with Add. " int." appears in this list, and it also appears in the earlier list. When both lists find the same position, Dictionary.Add throws on the duplicate key. I'll skip keys that are already present so the span from the first list wins. That gives one tip for "int.", and I avoid widening or narrowing spans that earlier code set up.

Tests should pin down several cases. The origin form of "अग्नि" should carry one span from 0 to 5. The base-forms row should carry the same span, and the clickable origin link should sit at the last five characters. For "mener, int. conduire" under OBR, the result should be exactly one span, from 6 to 11, which includes the leading space.